In the table-style batch entry screens, columns that have a selection list on the normal entry form, such as the gift recipient column, are plain text cells. Users must type the list text exactly and can easily mistype it. These columns should offer the same dropdown as the entry form, so a recipient is picked from the list.

The shared table grid binds each work table through a DataView and shows every string column as a text cell. The only things it adjusts are read-only state and sorting. I plan to replace a string column with a combo-box column whenever the list naming (form id, "_D_", table number, column) resolves to a list that does not depend on the row. The combo drops list entry 0, as the form dropdown does. It binds text and value through a DataSource only when the values differ from the text. Otherwise it adds plain items, because Mono's grid commits an empty value when a DataSource combo is left without a choice.

The existing test types "1 甲" into C10100 of the HTOTI11 grid, and its recipient row in KZYUZO1 has no name. With a dropdown, the typed text has to match a list entry exactly. The entry is the recipient's "number name", and the number is probably padded, so the test must type "  1 甲". The recipient row now also needs C17 = "甲", or no such entry exists. The assertions stay the same: C1=2 gets 7 in C10002 and C1=1 keeps 0. That pins down that choosing from the dropdown still writes the recipient through.